Angle normalisation is duplicated: the solar longitude code has its own private modulo helper, and the coordinate conversion code has its own private wrap-to-360 helper. Both should use one shared routine on CoordinateTransformation, so the wrapping behaviour is defined and fixed in a single place.

In SolarLongitudeAfter I use a private Mod(x, y) that returns x - y * floor(x / y). It sets the initial estimate tau from the longitude gap and decides, at each bisection step, whether the midpoint is past Lambda by checking whether the wrapped difference is below 180. The conversion routines in the other file carry a near copy, Map360, that does the same with y fixed at 360. I want one implementation, so I drop the private Mod and call CoordinateTransformation.Mod. I replace Map360 with CoordinateTransformation.MapTo0To360Range and delete the private copy.

The shared Mod needs a look to confirm it floors the way the local one does rather than truncating like C#'s % operator. For negative differences, which happen whenever Lambda is behind the current longitude, truncation would break both tau and the 180 test. A test should pin down negative inputs, an exact 360 input, and SolarLongitudeAfter across the 0/360 wrap.